The ActiveX wrapper for the IP address control casts the results of the AxHost conversion helpers (font, picture and OLE colour) to the types those helpers already return. These casts add noise to the wrapper. The conversions should read plainly and behave exactly as before.

Three getters in AxCCRIPAddress6 return values through the AxHost conversion helpers. The Font getter calls GetFontFromIFont(ocx.Font) when ocx is non-null and PropsValid() holds. The MouseIcon getter calls GetPictureFromIPicture(ocx.MouseIcon). The ForeColor accessor calls GetColorFromOleColor(ocx.ForeColor). Each result is wrapped in an explicit cast to System.Drawing.Font, Image or Color. As far as I know, those helpers already return exactly those types, so the casts do nothing. They make the code look as if a narrowing conversion happens when none does.

I will drop the casts and leave the calls, the guards and the surrounding branches untouched. That keeps the behaviour identical, including the fallback branch in the Font getter. The same cleanup fits AxAxSID's BackColor and ForeColor getters, and AxSID's hidden-method attributes can use the named FHidden flag instead of the raw 0x40. No new test is needed. The build compiling without the casts confirms the helper return types, and the existing property reads should return the same values.